The shared client helper class holds a bill-specific routine. It looks up the production or expiry date that a scanned barcode brings into a bill row, used by GoodsPage.AutoInsQty under BarCodeApplyMode 3. That lookup belongs with the goods and bill page code instead. Scanning must behave exactly as it does now.

Today the static AutoInsQty in this class creates a BillWebServiceProxy and calls GetBarcodeDate with ltype, gtype, ptypeid, barcode and inout (1 for inbound, 2 for outbound). If the reply is null or its "result" flag is false, it returns false and never touches setDate. Otherwise it passes the "date" value to setDate, falling back to DateTime.MinValue, and returns true. The problem is one of placement. A general class next to ShowReturnMessage should not reach into CarpaServer.Bill.Proxy. Its name also just repeats the caller's, which says nothing about what it does. I could keep it as a thin forwarding wrapper, but that leaves the dependency where it is. So I am taking it out and letting the goods/bill page side make the service call itself.

Whatever replaces it must keep the same semantics. A null reply counts as not found. A false "result" leaves the row's date alone. A missing "date" still yields MinValue rather than an error. Every caller, probably only GoodsPage.AutoInsQty, needs updating, and I still need to search for any other references. A test should scan a barcode under mode 3 for both inbound and outbound. When the service finds the barcode, the row's date should be set. When it does not, the date should stay unchanged.